A damaged password file can break the settings. If the file has a value that is not valid base64, reading it fails in a different way from other damage. It should instead read as "no password saved", show a "could not be read" problem, and be replaced on the next save.

Today CredentialStore deserializes the file as a dictionary of strings, then calls Convert.FromBase64String on each value before ProtectedData.Unprotect. A value like "not base64!" is valid JSON, so it gets past deserialization and then throws a FormatException. That is probably not the kind of failure the caller treats as a damaged file, which is why the error escapes instead of being reported. I could catch FormatException here or at the caller. It is simpler to deserialize to Dictionary<string, byte[]>: System.Text.Json decodes base64 itself and throws JsonException on bad input, so this fault joins every other kind of file damage on one path. Unprotect then takes the bytes directly. A null document still falls back to an empty dictionary.

The test should cover three cases through SettingsDraft. The first is a value that is not base64. The second is a value that decodes but does not unprotect, such as "AAAA". The third is a file whose top level is not an object, such as an array. In each case HasPassword must be false, and CredentialFor must report "could not be read". A later SetPassword and Save must succeed, and TryGet must then return the new password. Whether the caller handles the failure from Unprotect the same way still needs a look.